The camera reader has several fragile spots in how it reads device replies. A photo download sometimes never finishes: the JPEG is only handed over when one read happens to end with the end-of-image bytes, so a marker split across two reads or arriving alone is missed. An empty reply during a firmware reset throws instead of being ignored. A camera whose clock was never set crashes date decoding instead of showing the default date. Reading command status from more than one thread can also go wrong. These should all be fixed.

In the GetFotoWhisParametrs branch, each chunk is written into _ms, but the end-of-image test looks only at the current Buf. If the 0xff of the marker ends one read and the 0xd9 starts the next, or the last read holds two bytes or fewer, the test fails and FileReceived never fires. I would rather test the last two bytes of what has built up in _ms, read through GetBuffer() up to _ms.Length, than add a second buffer that carries the tail of the previous chunk. It gives the same result with no extra state, and GetBuffer avoids copying the whole stream on every chunk the way ToArray would. A test should feed a JPEG split right between 0xff and 0xd9 and expect exactly one FileReceived.

The ResetForSetProg branch reads Buf[0] without a length check, so a zero-length read throws. I will require Buf.Length > 0 first. In SetStatusSendedCommand, _commandList is checked and then changed, probably while the receive path and the UI thread both use it. I will lock on the list itself. Other places that touch _commandList still need a look to see whether they take the same lock, or it won't help.

Date decoding builds a DateTime straight from the BCD fields. A clock that was never set reads day and month as 0, and the constructor throws. I will build the date only when the month is 1 to 12, the day fits DateTime.DaysInMonth for that year and month, and hour, minute and second are in range. Otherwise dtRez keeps its 1700 default. A test should decode an all-zero clock and get that default without an exception.